The chronicle's event history hardcodes six cards per page in two places: the panel that builds the card views, and the refresh that works out each page's first card. If one is changed without the other, cards are skipped or repeated. Page size should be defined once, where the paging rules live.

The refresh computes first as chroniclePage061*6 and binds eventPageViews063[i] to eventHistoryCards063[first+i]. OpenVisualChronicle063 builds its cards with its own loop to 6. ClampPage in EventPresentationRules063 presumably also assumes some page size. That makes three places that have to agree on a bare number. I want one page-size value on EventPresentationRules063, and both the card-building loop and the page offset should read it. The same cleanup probably fits the dock's RevealSpecies, which divides by 9 and can use a size on DockCategories.

I'm keeping the value where ClampPage is so the paging math stays in one place. I need to check that ClampPage uses the same constant. The layout formula still assumes two columns and three rows, and the comment about six cards is still correct. A test should check that the last page binds only the remaining cards and leaves the other views empty. It should also check that page n starts at n times the page size.